The notice settings code and several other caching callers still pass expiration values by their old names, UntilChange and RelativelyStable. The caching enum probably now spells these UntilChanged and RelativelyStatic, so the callers no longer build against it. Every caller should use the current names so the project compiles. Each cached item must keep the same expiration behaviour it has today. This matters because the notice items, global and per-user notice settings, and item name resources are all cached this way, and a broken build blocks everything else.

In this file, every cache write passes CachingExpirationTypes.UntilChange. That covers the notice items read by user type, the global notice item settings, and the replacement after UpdateGlobalNoticeSettings reloads from NoticeDataProvider. It also covers the per-user settings written in UpdateUserNoticeSettings, the per-user lookup that falls back to global items, and the item name resources. The expiration type decides how long each entry lives, and the caching namespace is probably where it was renamed. If so, the old member no longer resolves, and every one of these calls stops compiling.

I could keep the old names as aliases in the enum with the same underlying values. That would let this file build untouched. But it would leave two spellings for one expiration policy and invite new code to use either one. Renaming the callers keeps a single vocabulary. The edit is mechanical: only the enum member changes at each call, and the keys, the order of provider write then cache write, and the Add versus AddOrReplace choice all stay as they are. I still need to check that UntilChanged carries the same meaning and value the old name had. Otherwise the rename would quietly change lifetimes.

The comments about aliasing stay accurate. One notes that UpdateUserNoticeSettings caches the caller's own dictionary. Another notes that the per-user entry may be the same dictionary cached under the global key. That behaviour is outside the scope of a rename, so I leave it alone. The same substitution has to happen in the site category code, the attachment code (including the MarkDeletion call), and the permission code. The guestbook code needs RelativelyStable changed to RelativelyStatic in its update and get paths. The new Users class uses SingleObject, which I should confirm exists under that name. There are probably more callers elsewhere, so I should search the whole solution for UntilChange and RelativelyStable instead of relying on the files I have touched.

The first check is a clean build with no remaining references to the old names. Beyond that, a test should show that an entry added with UntilChanged is still returned by a non-real-time read until its key is replaced or removed. A matching test for RelativelyStatic on the guestbook would confirm that its lifetime did not shift with the rename.